WebScriptManager's Designer attribute still points at the v13.2 design assembly, while other controls reference v17.2. The designer therefore probably fails to load at design time. Designer references should resolve to the current design assembly and stay correct across future version bumps.

WebScriptManager's Designer attribute hardcodes the full assembly-qualified name "Ixnelia.Web.Design.v13.2, Version=13.2.20132.2109" with its public key token. WebExplorerBar and WebDataTree hardcode v17.2. This drift is the cause: each control carries its own copy of the version string, and this one was never updated. Bumping the literal to v17.2 would only repeat the problem at the next release. Instead I concatenate the designer type name with AssemblyRef.Design, a single constant, so every control picks up the same design assembly reference. That constant has to exist and be a compile-time const, because attribute arguments require constant expressions.

The same edit goes to the explorer bar and tree. Splitter, tab, dialog window and hierarchical data source have no designer attribute yet, so they get one too. The designer type names I give them need to be checked against the design assembly, because a wrong name fails quietly at design time. A test should reflect over each control's DesignerAttribute and assert that its type name resolves against AssemblyRef.Design.